Clearing or removing parameters from a control's parameter collection currently throws, because the change handler assumes every notification carries added items. Parameters added to a control with no explicit Parameter.DataContext also get no data context, so their Value bindings don't resolve against the control. Both cases should just work.

The CollectionChanged handler on parameterCollection reads Parameter.GetDataContext(dp) and then loops over arg.NewItems. For Reset and Remove notifications NewItems is null, so the foreach throws. The existing comment already admits this. The fix is to return early when NewItems is null. Nothing was added in those cases, so there is nothing to attach a data context to. Removed parameters need no cleanup here, as far as I can tell, though that is worth a second look. A Replace notification does carry NewItems, so it still goes through the loop.

The second problem is that when no attached Parameter.DataContext is set, parentDataContext is null. New parameters then bind to nothing. I'll fall back to the control's own DataContext by casting dp to FrameworkElement. That cast assumes the attached property is only ever set on FrameworkElements, which probably holds but should be checked; a FrameworkContentElement would throw.

Tests should cover three things: clearing the collection without an exception, removing a single item, and a parameter added with no attached context resolving its binding against the control's DataContext.